The names of the `RecordDataHelper.ValueType` members that say whether an undo/redo snapshot holds a cell's value before or after an edit are unclear. `Original` and `PostChange` read inconsistently side by side, so paste and fill-column code is hard to follow. The wanted outcome is a matching pair of names that clearly mean "value before the change" and "value after the change". Recorded undo/redo behaviour must stay exactly the same.

Paste and fill-column both take a before-and-after snapshot. Paste passes the command by ref to `GetPasteInfo`, which may hand back a different command object, and that object is the one recorded. Fill-column uses `CollectSelectedCellsValues`. Each path first collects values tagged `ValueType.Original`, then runs `OnPaste` or `FillColumn`. Only if that returns true does it collect again with `ValueType.PostChange` and call `HandleUndoRedo`. The behaviour is fine, but the two enum members don't form a pair. "Original" is a noun-like adjective and "PostChange" is a phase, so a reader has to work out that they are the two halves of one snapshot. I'm renaming them to `OriginalValue` and `ModifiedValue` so the pair reads symmetrically and says what each one holds.

This is a pure rename, so the call order, the true-return guard and the ref semantics of `GetPasteInfo` all stay as they are. I'll rename the enum members in `RecordDataHelper` itself. Then I need to update every reference: these call sites, plus probably the implementations of `GetPasteInfo` and `CollectSelectedCellsValues` and any switch on the enum in the undo/redo recording. The compiler will catch missed references. I still need to check for places that persist or log the enum by name, such as string comparisons or serialization, because a rename would silently change those. Existing undo/redo tests for paste and fill should pass unchanged; they pin down that the before and after values still land in the right slots.